The home scene has no real on-screen shop or monthly-package buttons, so tests open them by invoking HomeScene's handler methods directly. Tests should press the buttons a player actually taps, so that a missing or miswired button makes the test fail.

Right now OpenShop reaches the shop with GameHost.Call("HomeScene", "Button_Shop"), and the monthly-package check uses GameHost.Call("HomeScene", "Button_MonthEvent"). Both call the handler no matter what is on screen, so a home scene with the button gone or wired to the wrong method would still pass. The fix is to have the home scene build real buttons for the shop and the month's package, named ShopButton and MonthEventButton, with labels. The tests then use GameHost.Tap on those names. The same approach carries over to the portrait tap in the profile tests and the don't-show toggle in the month popup test, which also need tappable objects on the host side.

I'm keeping GameHost.Call for CashShopPopup's Button_ClosePopup. This change only covers the home scene's entry points. The month test should still show that tapping MonthEventButton followed by BuyButton shows MonthPopup and does not show PurchedPopup.